Tests built on GameHost cannot do anything between the reset of static state and the start of a new PlayerSession. That makes it impossible to seed an old save before migrators run, or to wrap native bindings so a test can record the analytics calls made during startup. Tests need a way to run their own setup at that point.

Today GameHost's Start sets GAME_DATA_DIR, calls ResetStatics, and then at once constructs and starts a PlayerSession. A test's first chance to act comes after the constructor returns, and by then startup has already run. The storage migration test has to write legacy data into Storage before the session loads it. The tracker test has to replace MultiplatformManager's NativeBindings with a recording proxy before the loading screen sends its view. Neither fits into the current order.

I'll give the constructor an optional Action, store it, and invoke it in Start after ResetStatics and before the session is created. The callback runs on every Start, Restart included, so a seeding hook has to be idempotent. The migration test does not rely on this when it checks that a migrated save is not migrated again. The default null keeps existing `new GameHost()` callers unchanged. A test should check that something the hook installs, such as the recorded GoogleAnalytics view, is already in effect during the first startup.